Calling StopRequest on the COVID importer does not actually stop the processing loop or the retry wait. Both keep running until the client call fails, and only the caller's token has any effect. A stop request should end processing promptly, including cutting short a pending retry delay.

Right now IsStopRequested reads _ct.IsCancellationRequested, which is only the caller's token. The retry wait in the send path uses Task.Delay with _ct as well. As the existing summary admits, after StopRequest the loop keeps going until the client call fails. There is also a linked source, _cts, which a StopRequest call cancels and which the caller's token feeds into. So the fix is to read _cts for the stop check and pass _cts.Token to the delay. That covers both triggers without adding a separate flag. Checking the two tokens independently would duplicate what the linked source already does.

Edge case: if the source is cancelled during the delay, Task.Delay throws. The existing catch returns a failure and no reply is sent. That behaviour stays the same; only the trigger widens. I still need to check that _cts is linked to _ct and is not disposed before these reads. A test should call StopRequest during a retry wait and assert that the wait ends early with a failure and no reply. It should also confirm that cancelling the caller's token still stops processing.